Near a big star, the ship's short-range repulsion is scaled by the ship's mass squared, while attraction scales with mass only once. So the distance where repulsion overtakes attraction changes with ship mass. The other near terms don't behave this way. The crossover should be the same for every ship mass.

Inside 12000 units of a big star, the force t starts as attraction, BigStarMass * Ship.Mass * 0.667 over g squared. A repulsive term is then subtracted: BigStarMass * Ship.Mass * BigStarMass * Ship.Mass over g to the fourth. Because Ship.Mass appears twice in that term, the balance point moves with ship mass. The existing comment puts it at g squared of about 150,000 times m, roughly 387 units for a mass of 1. A heavier ship is therefore pushed back from farther out. That breaks the pattern where the other near terms carry Ship.Mass once.

I'll drop the second Ship.Mass factor so the repulsion is BigStarMass squared times Ship.Mass over g to the fourth. Then mass cancels out of the balance, and the crossover stays near 387 units for every ship. For a mass of 1 nothing changes. The comment needs rewording to match. The 12000 gate and the 0.1 threshold on Math.Abs(t) are left alone.

A test should check that the sign of t flips near 387 units for two different ship masses.